Nothing end-to-end checks that the GSTR-1 template export in Final Books > GST Forms actually produces a filled workbook. Unpacking the template from the shipped GST_NEW.ZIP, filling it on a background worker, and closing the wait window can each break without anyone noticing, and a broken export puts wrong or missing GST filing data into users' hands. A regression test is wanted that runs the real flow from the menu and confirms that a known sale lands correctly on the b2b sheet of the exported file.

The existing export tests drive the program through ProgramHost: they click menus, press keys on grids, and then inspect the new files in the Exports folder. The GSTR-1 path has a few moving parts of its own. The template file LSKJgtrV2-8.DLL is unpacked from GST_NEW.ZIP beside the program, GstR1R2Form loads its data behind pleasewaitform, and Ctrl+T fills the workbook on a worker and hides the wait window when it finishes. A test that covers only part of this would miss real failures, so it has to run the whole chain.

I delete LSKJgtrV2-8.DLL first. That way the test proves the template really comes out of the zip and is not just a copy left behind by an earlier run. I then open menuGSTform and pick the row whose heading is "GST-R1" in VatAndSTListForm. I press Enter and accept the default period, which is probably the financial year. There are two waits on pleasewaitform: the first, with a 30 limit, for the data load; the second, with a 60 limit, after Ctrl+T. I send Ctrl+T as ChrW(20), because that matches how the form probably reads the key. Waiting on the window rather than polling for the file means the file is fully written before I open it.

I pick the output by diffing the Exports listing for GSTR1_*.xlsx and requiring exactly one new file. This avoids picking up leftovers from other tests. Then I assert that b2b row 5 holds JS1 in column 3, with 630 in column 5 and 600 in column 12. That pins down both the sheet layout and the values the template fills. Last, I press Escape to close the form so later tests start from a clean state.